The Trigger class is hard to read and maintain. Its loops use numbered counters such as num, num2 and onward up to num9. Locals have generic names like text, array and transform, and the last of these shadows the base transform. Several GetComponent calls go through needless casts to Component. Anyone adding a new reaction to a trigger has to decode these names first. I want the class cleaned up so the names say what they hold, with behaviour left exactly the same for players, saves and level designers.

Trigger runs a long chain of reactions when it activates: breaking models, queuing damage coroutines, flagging NPCs for attention, sending NPCs, easing GoTo targets, shifting transforms by an offset, toggling objects and notifying sequenceurs. Each of those loops has its own counter, num through num9. The counters never escape their loop bodies, so each can simply be i. Giving nine separate loops nine separate counter names makes a reader think the indices are shared or used later, and they are not.

A few locals read badly. In the unlock path, a local named transform holds the result of base.transform.Find("Cadenas"). The code then reaches for base.transform explicitly, which shows how easily the two get confused. That object is the padlock: when unlocking withKey, it is detached, its collider enabled and a Rigidbody added so it falls. Naming it padlock says that. In the animation path, text is the trigger name chosen between animTrigger and animTriggerIfNotOpen, so triggerName fits. In DisplayTextIfLocked, array holds the English or French lines, so lines fits.

The casts through Component come off GetComponent calls on this and on base.transform.root. Trigger is a component and Transform derives from Component, so the call resolves to the same method either way. I am keeping GetComponent(typeof(...)) with the explicit result casts rather than switching to the generic overload, and keeping the (bool) null checks as well. This is meant to stay a pure rename and tidy; changing API styles or Unity's null semantics would widen the review for no gain. I also leave the French identifiers such as Crochetage and sequenceurs alone. Those are type and field names used elsewhere and in serialized data, and renaming them is a separate, riskier job.

Nothing here is public or serialized, so scenes and prefabs are unaffected. The only scoping risk is the reused i. C# allows sibling for loops to declare the same variable, but not a nested one that shadows an outer local. Before settling on i everywhere I need to check that no enclosing scope in these methods already declares i, and that none of these loops sits inside another loop using i. DisplayTextIfLocked already uses i, and its loop is untouched apart from the array name. In the unlock path, base.transform.Find no longer needs to be written with base, because the local padlock no longer shadows transform. The lookup stays the same either way.

Every condition is carried over as is. The null checks on breakModel, npcNeedingAttention, setActive, setInactive and sequenceurs stay. The damages, sendNPCTo, goTo and moveTo loops run without a null guard, as they do today. The textOSPosition == -1 branch and the string.Empty comparisons on the trigger name do not change either. I am not fixing anything along the way, so behaviour should be identical.

Verification is mostly compilation plus a behavioural check. Activating a trigger should still apply each of its arrays in order. Unlocking with a key should still drop the "Cadenas" child as a physics body. Animation should use animTriggerIfNotOpen when the furniture is not opened and that field is non-empty. DisplayTextIfLocked should pick the French lines for language 1 and position each line at textOSPosition + i. A test of any of these should give the same results before and after.